The web service client's completion events keep their subscribers in private delegate fields with short names such as ani, anj, anh, any or aov. Nothing ties a field to its event, so when reading the add and remove accessors or the methods that raise each completion it is hard to confirm that each event reads and writes its own field. getJobOrderMetadataCompleted, for instance, uses a field that sits outside the sequence. I want every backing field named after the event it serves, across the whole client, with no change in behaviour. That makes a mix-up between events easy to spot in review.

Each completion event in this part of the client, from _eventsGenerateBogusEventsCompleted through getJobOrderMetadataCompleted, has explicit add and remove accessors. They combine or remove a handler on a private delegate field. The fields are named ani, anj, ank and so on up to anx, and getJobOrderMetadataCompleted uses anh. The same pattern repeats elsewhere. The association, department and user-type events use aor through aoy. The On...OperationCompleted methods null-check a field such as aov and then invoke it. getUserTemplateMetadataCompleted has a lock-free accessor built on Interlocked.CompareExchange over a field called any. The code works, but the names say nothing. The only guard against one event's completion firing another's handlers is careful reading, and the existing comments already warn about that risk.

The fix is a mechanical rename: each field becomes the event name plus "Handler". For example, getJobOrderMetadataCompleted's field becomes getJobOrderMetadataCompletedHandler. With that scheme, a mismatch between an accessor and its raising method stands out in review. The one irregular case is anh. I have to keep it mapped to getJobOrderMetadataCompleted exactly as it is now, and not assume it belongs with its alphabetical neighbours. The comment on that event currently points at "the field after anx". It should instead name the field it must not share, which is getUserTemplateMetadataCompletedHandler.

I considered turning these into field-like events so that the compiler owns the backing storage. I'm not doing that. The raising methods refer to the fields directly, and the getUserTemplateMetadata accessor reads its field, loops and calls CompareExchange against it by reference. Keeping the explicit accessors means every touched line is a plain identifier swap. The comments about duplicate subscriptions, removing a handler that was never added, and the list returning to null still describe the code accurately. I'll update only the comments that spell out a field name.

What else has to change: the field declarations themselves, wherever they live, and every reference in the raising methods across the partial class files. In the lock-free accessor, the initial snapshot read, the ref argument to CompareExchange and the remove path must all use the same new name. If any of them stays on a stale name, either the code won't compile or a removed handler keeps firing, which is exactly what its doc comment warns against. A leftover old name fails the build, which helps. The real danger is a rename that compiles but swaps two fields, so I'll check each raising method against its event's accessors.

For edge cases, I need to preserve behaviour exactly. Subscribing the same handler twice still makes it run twice, and each remove still takes off one instance. Removing an unknown handler still leaves the list unchanged. The null check in each On...Completed method has to test the same field it then invokes.

A test should pin down isolation and bookkeeping. Subscribe a handler to getJobOrderMetadataCompleted and a different one to getUserTemplateMetadataCompleted, raise one completion, and assert that only its handler runs. Do the same for a few other pairs. Subscribe one handler twice and check it fires twice, then once after a single remove. Removing the last handler should leave the event silent. Concurrent add and remove on getUserTemplateMetadataCompleted from several threads should end with exactly the expected handler count.